The test comments in PanelTests still label each test with a job number ("Job 11", "Job 14", "jobs 11, 14, 15, 16, 17, 27" in the header). Those numbers point into a numbered job list in a design document, so a reader has to go and find that list to make sense of them. If the list is renumbered or dropped, the labels become wrong. I want the comments to say plainly what each test covers, in words that stand on their own. The sibling test classes for play and systems should be worded the same way, so all the test files read alike.

Each test in PanelTests has a comment that opens with a job reference and then says in plain words what is checked. For example, "Job 11: a long press shows the details and casts nothing…" and "Job 15: the stats panel shows the twelve figures…". The class header lists "jobs 11, 14, 15, 16, 17, 27". The descriptive half of each comment already carries the meaning. The job number only adds a pointer into an outside numbering. That pointer is a coupling with nothing checking it: nothing fails if the numbering moves.

The fix is to drop the job labels and keep the descriptions. In most comments this means deleting the "Job N: " prefix and capitalising the next word, so "Job 14: achievements are checked…" becomes "Achievements are checked…". The spell-type theory says "Job 11, each type: the effect of each of the eight spells". It becomes just "The effect of each of the eight spells", because "each type" already repeats what follows. In the header I drop the parenthetical job list and leave "Spells, achievements, stats, beastiary, settings and dialogs, and the rules of…".

I could instead replace each number with a section name from the design document, but that keeps the same outside dependency. The comments already describe behaviour, so they need nothing more. I won't rewrite the descriptions themselves. No test names, assertions or code change, only comment text.

The same cleanup has to reach the other test classes so the style stays consistent. The PlayTests header names "Jobs 1 to 5 and 23 of DESIGN §6" and becomes a plain list of topics. Its "---- Jobs ----" divider becomes "---- Play ----". The SystemTests header drops "(DESIGN §6, jobs 18 to 28)". Its per-test comments lose "Job 18:", "Job 19:" and so on. The combined "Jobs 1 and 18, load at start:" becomes "Load at start:". Nothing here changes behaviour, so there is nothing new to test. The check is that the suites still compile and pass unchanged. A search for "Job" and "DESIGN §6" in the test sources should then come back empty, though comments outside these classes probably need a look too.